In the VBA compiler, code generated for a member access on a global object leaves an entry on the executing-procedure info stack that is never popped. Every push should be balanced on every exit path, so that error reporting and source locations stay correct after such calls.

Right now this method emits AddExecutingProcedureInfo(sourceLocation) near the top and relies on PopExecutingProcedureInfo at the end to balance it. The comment above the push even admits that the early return for global objects skips the pop. That return happens when the parent is itself the global object: the loaded object is the result, no member call follows, and the method returns GetDeclaredType() with the push still open. So the generated code leaves one stale entry behind. Later error info probably reports the wrong procedure or location because of it.

The smallest fix is to emit PopExecutingProcedureInfo right before that early return, and to reword the comment so it says every return must pop. Restructuring the method into a single exit would also work, but it would touch much more code for one branch. I should check whether there are any other returns between the push and the end. A test should compile a member access through the global object and then confirm that the procedure info after it is the caller's own, not a leftover entry.